Passing a list of entities to the repository's batch insert, update or delete does not work: the call is taken as a single entity whose type is the list itself, so the batch is never written. Saving several records at once, including mixed add, update and delete in one call, should work.

The repository has single-entity generic methods such as Insert<T>(T entity) next to batch overloads that take IEnumerable<T>, all constrained to class. When a caller passes a List<OSSEntity>, the compiler infers T as List<OSSEntity> for the single-entity overload. That is an identity match, which beats the reference conversion to IEnumerable<OSSEntity>. So the call goes to db.Set<List<OSSEntity>>(), which is not a mapped entity type, and it fails at runtime rather than saving the rows.

Taking List<T> in the batch overloads makes both candidates identity matches, and the tie-break then prefers the more specific List<T> over a bare T. I am not adding a differently named batch method, because the existing call sites and the new dictionary-based Save would all have to be renamed. One catch: callers that pass arrays or LINQ sequences would now quietly bind to the single-entity overload, so those call sites still need a look and should probably get a ToList(). A test should run Save with OperationType.Add, Update and Delete lists in one call and confirm the resulting rows. It should also check that an update to a missing key throws and leaves the add from the same call unsaved.